The gunpowder behaviour declares its selector factory field with an unnecessary `@` verbatim prefix, as `@_`. Nearby code has the same kind of noise. It makes the C# harder to read and maintain. The field should read as a plain `_`, and its behaviour and the way callers reach it should stay exactly as they are.

In C#, `@_` and `_` name the same identifier. The `@` prefix only matters when the name is a keyword, and `_` is not one in a field declaration. So I can drop it, and any code that reaches the field as `_` still binds to the same member. Serialization by Unity should see the same field name too. The factory delegate, which builds a `Selector` from the given object, stays as it is. So do the `context`, `describe` and `expect` fields beside it.

The same clean-up belongs in the other files: the `typeof(@Selector)` and `typeof(@Matcher)` checks in `Matcher`, and the awkward temporaries in `Selector` such as `y`, `obj` and `other`. I should still search for any other `@`-prefixed names. No behaviour changes, so what needs checking is that everything compiles and that existing specs using `_`, `expect` and `moveTo` pass unchanged.